When loading a site file goes wrong partway through, for example because an element has an attribute value that cannot be parsed, the error propagates but the file stays open. The application keeps holding a read handle on it, so the user cannot save over, rename or delete that file until the handle is eventually released. A failed load should never leave the file locked. Whatever happens while reading, the file should be released as soon as the load attempt ends. Successful loads and the error the caller sees should behave as they do now.

The loader opens a FileStream on strFileName with FileShare.Read, wraps it in an XmlReader, and loops over nodes. Failures from xmlReader.Read() are caught locally, and the loop tries to skip the bad node with ReadOuterXml. Everything else in the loop body runs without protection: AddSite, AddGroup, AddViews, and the bool.Parse calls in the FS_ROOT and FS_TREE cases. XmlReader.Create can also throw, and so can the ReadOuterXml call inside the catch. If any of these throws, control skips both xmlReader.Close() and fileStream.Close() at the end of the block. The handle then stays open until finalization, and the file stays locked against writers.

I'll wrap everything after the FileStream is constructed in a try, and close fileStream in a finally. xmlReader.Close() stays at the end of the try, so it runs only on the normal path. Releasing the underlying stream is what frees the file, so closing the stream in the finally covers the failure path. A using block would do the same job. I'm keeping an explicit try/finally with Close() to match the existing Close-based style and to keep the change small. There is no catch, so the exception still propagates to the caller unchanged. RunViewMatch and db.AddPWObjectTree still come after the block and are still skipped on failure, as before.

Edge cases: if the FileStream constructor itself throws, nothing was opened, so it correctly stays outside the try. If XmlReader.Create throws, the stream is now closed where before it leaked. On success the order is still reader first, then stream, and closing an already-closed stream is harmless. The body of the loop and the switch keep their meaning. Only the indentation changes to sit inside the try. Other loaders in this class that open files the same way probably deserve the same treatment, but that still needs a look.

A test should feed a file that fails partway through the loop. A good case is an FS_TREE element whose FS_EXPANDED attribute is not a valid boolean, which makes bool.Parse throw. The test should confirm the exception still reaches the caller. It should then confirm the same file can immediately be opened for writing or deleted. A second test should load a valid file and check that sites, views and the expanded state come out as before.